The authentication client cannot work with the user database the service returns. `Permission` is declared as deriving from `Principal`, but the principal base type and the types for groups, the user, group and permission lists, and the database as a whole are missing. So the XML describing users, groups and permissions cannot be turned into objects, and the client may not even build. I want that XML to deserialize into objects the UI can bind to, with change notification on names and group membership. They should carry the same deprecation notice as the rest of this client.

Near the end of this file, `Permission` derives from `Principal`, and probably the user type does too. Nothing here defines `Principal`, and nothing models a group, the lists of principals, or the database that holds them. The XML the service sends has no typed home, and if `Principal` truly exists nowhere else, the project does not compile. I still need to check the rest of the project for a stray definition before adding one here.

I'll make `Principal` the shared base. It has a `Name` and implements `INotifyPropertyChanged`, so Silverlight bindings update when a name changes. The setter raises the event only when the value actually differs. `OnPropertyChanged` copies the handler into a local before the null check, so an unsubscribe between the check and the call cannot throw. `Group` adds a `Users` string array in the same way. Its inequality check compares references, so assigning a fresh array with identical contents still fires a notification. That is acceptable for binding. Each item is serialized as a `User` element through `XmlArrayItemAttribute`.

For the lists I'll use small wrapper classes, not bare arrays on the database type. Each wrapper's root element name (`Users`, `Groups`, `Permissions`) and its item element names can then be pinned explicitly, and each can also be deserialized on its own. The wrappers use auto-properties because nothing binds to them directly. The database class simply holds the three wrappers, and its root name defaults to the class name. Every new type gets the same `Obsolete` message as the other classes in this namespace, such as the authenticator, so callers are steered toward the replacement assembly consistently. Because the code that fetches and parses the database probably relies on these types, I'll check that its element names match once they exist.

A test should deserialize a small sample document with `XmlSerializer`: a couple of users, a group listing user names, and a permission. It should check that names and group membership come through, and that an empty group yields an empty or null `Users` without error. A second test should subscribe to `PropertyChanged` and assert that setting `Name` to a new value raises exactly one event, with "Name" as the property name. Setting the same string again should raise nothing, and setting a group's `Users` should report "Users".